Object placement has two bugs. When terrain rotation is on, objects are tilted using the terrain normal taken from a different spot than the one used for their height, so they can lean the wrong way on uneven ground. Also, when an object's X scale range is zero (start equals end), the scale computation divides by zero. Both should work correctly: matching tilt, and a sane scale.

In the terrain_rotate branch, GetInterpolatedNormal gets its second coordinate from local_y_rot + random_placement.y divided by preterrain.size.z. The existing comment already says the height lookup below uses random_placement.z. So the normal and the height are read at different points, and objects get the slope of some other location. The fix is to use random_placement.z there so both samples hit the same terrain point. The scale-down of x and z that tilts toward 2/3 of the slope stays as it is. I also rewrite the comment so it states that the two samples now match.

In the scale block, percent is randompos divided by range. When scale_start.x equals scale_end.x, range is 0. Random.Range then returns that same value, so randompos is 0 too and percent comes out as 0/0, which is NaN. That NaN would then spread into scale_y_min and the Y/Z scales. I guard it so a zero range gives percent 0. That matches the natural reading: with one X value, Y and Z sit at their start values, widened only by unlink, which is zero here because randompos is 0. I update the comment to match. A test should check that equal X start and end give a finite scale equal to the start values, and that the tilt on a sloped terrain matches the normal at the placed point.